In ActivityPanel.GetJJL, if the general-token reward request throws, the in-flight guard stays set. After that, every later claim tap is ignored for the rest of the session. The guard should clear whether the request succeeds or fails, so players can retry after an error.

GetJJL is an async void handler. It returns early when isGetGeneralTokenRewardProcess is set, sets the flag, and awaits GameService.GetGeneralTokenReward(type, int.Parse(layer)). It clears the flag only on the line after the await. If the call throws, or int.Parse throws on bad layer text, that reset never runs, and the panel silently refuses every later claim. The existing comment even admits this. I'll put the await in a try with the reset in a finally and update the comment. That keeps the null-response path and JJLCheckResult unchanged and still lets the exception propagate. A catch that swallows errors would hide failures the caller may rely on, so I'm not doing that.

The same pattern appears in SeasonCardPackPanel, UIManageCC, AdsSkillBookActivityPanel, NewMainPanel, NewShopPanel and GameManager, so I'll apply the same fix everywhere. A test should make the service throw once. It should then check that the flag is cleared and that a second call reaches the service again. A normal call should still ignore a repeat tap while the request is in flight.